For client users, the "pop up order after accept" choice under Options is saved but never restored at startup. After a restart the menu check and the console behaviour fall back to whatever they were, while brokers get their saved choice back. Clients should also see their saved choice applied on launch. The sound file picks made under Options > Sound Options should likewise be loaded at startup so they take effect immediately.

Right now the PopUpOrder key ("CybenixTrader" & Master.UserType, section "Console") is read only inside the broker branch, next to the select-last-customer setting. In the client branch there is a comment saying the key is not read and Master.popUpManageorderinConsole keeps its old value. But PopUpOrderAfterAcceptToolStripMenuItem's click handler saves that key for everyone, so a client's choice is written to the registry and then ignored on the next load. The fix is to move the read out of the broker-only block and put it after the If/Else, so both branches set the menu check and Master.popUpManageorderinConsole from the stored value, with "0" as the default. That also lets me drop the misleading client comment. I'm renaming the local to tlPopUpOrder because tlConsoleTpye is misspelled and the value isn't a console type.

In the same spot I call LoadSoundSettings, so the five order-event sound paths, "0" by default, are filled in on Master before any console or order pane needs them. The Sound Options handler writes those keys, so reading them here keeps startup consistent with it. A test should start as a client with PopUpOrder set to "1" and check that the menu item is checked and the flag is True. It should also check that an absent key leaves both off.